GetConfiguration takes a parameter that is misleadingly named autolinkTasks, even though it looks up any configuration parameter by name. The connection-test wrapper also has a redundant local variable and a pointless ToString call. Tidy both so the code reads clearly. Behaviour must not change.

GetConfiguration builds a query that matches the uppercased Parameter_Name column against the uppercased argument, so it works for any configuration key. The argument is still called autolinkTasks, probably because the method was first written for that one setting. That name misleads callers and readers. I'm renaming it to parameterName, both in the signature and where it is uppercased and passed to EscapeSqlValue. Callers pass the argument by position unless some use a named argument. I still need to search for any `autolinkTasks:` call sites, since those would stop compiling.

In the connection-test method, the result of Db.testConeection() is stored in strqury and then ToString() is called on it. That value is already a string, so I return it directly. One edge case matters here. If testConeection returned null, the old ToString call would throw and the catch block would handle it. Now the null is simply returned. I need to check what the catch block does and whether testConeection can ever return null. The method name keeps its odd spelling, because renaming it reaches past this file.

A test should pin down two things. GetConfiguration still matches regardless of case and still returns "NO" for a missing row or a null argument. The test method returns exactly what Db.testConeection returns.